When a pending sale or refund cannot be saved (the order JSON fails to serialize, or the business-order record fails to store), the save routines fail silently. Callers cannot tell whether anything was recorded, so a sale or refund can be lost with no sign of it. Callers should be told of any such failure through a thrown error, so they can react to it.

Right now ReplaceSavePutOrderExend and ReplaceSaveRefundOrder put all their work inside a try block. That work builds a JsonFile for the master object and ends with TBLog.BLog.GetInstance().SaveBusinessOrder. The try is followed by an empty catch. Any exception from serializing or saving is therefore dropped, and the method returns normally. The comments say this outright and tell callers not to expect an error when nothing was stored. That is the problem. A payment flow that has already charged or refunded gets no signal that the pending order record is missing.

The smallest fix is to rethrow from the catch with a bare throw, which keeps the original stack trace. Deleting the try/catch entirely would have the same effect. I would rather keep the block in place so there is an obvious spot to add logging later. I'm not wrapping the error in a new exception type, because a bare throw already passes on the original exception as it is. The comments above each try should now say that failures are passed on to the caller. Every call site of these two methods still needs a check. Some probably relied on the silent behaviour and now need their own handling, or a save failure will end the whole checkout or refund. Tests should make SaveBusinessOrder, or the JSON step, throw, and confirm the exception reaches the caller for both the sale path and the refund path. A successful save should still return without error.